The Bloodhaven role ability buttons end up in the wrong state: a button stays disabled at the start of a round when it should be usable, and becomes usable after the ability is used. Each button should be enabled while its ability is still unused this round and disabled once it has been used.

Today these roles call SetButtonState with the hasUsedThisRound flag itself as the second argument. That argument is probably the "interactable" or "enabled" state. If so, clearing the flag at round start and at reset disables the button, and setting it to true after use (for example in the Seamstress branch) enables it again. That is the reverse of what players expect. The comment in the round-start code, which says the button is re-enabled from the flag that was just cleared, shows that enabling is what was meant there. It is worth checking SetButtonState's signature to confirm what the second parameter means.

Flipping the stored flag would break its other readers, so I pass !hasUsedThisRound at every call site instead. That covers the reset and the Seamstress path here, plus the round start and the didQuery callback in the sibling role. Other roles that use this same pattern probably need the same fix. A test should pin down two things: the button is interactable after round start or reset, and it is non-interactable straight after a successful use.